On a device where two pupils are logged in, the home page sometimes comes up at startup with no news, or with only part of the news, for the first pupil. Every start of the app should show each pupil's news, for example "Итоги первой четверти", and not momentarily lose the rows the pupil already had.

At each start, FullUpdateNews fetches all users. If there are any, it first runs DeleteAllAsync<News>() and only then calls UpdateTable for each user that has a token. The home page reads the News table at the same time. So between the wipe and the reload of a given child, that child's rows are simply missing, and the screen can render empty. With two logins the window is longer, because the second child's request also runs before the table is full again.

I'll reverse the order. First load every user's news, collecting the Ids returned in UpdateTable's result. Afterwards, delete only the News rows whose Id is not in that set, so stale news still goes away. I need to check that UpdateTable upserts rather than duplicates. A null result should contribute no Ids. I also need to look at what happens to the delete's "NOT IN ()" when nothing was loaded. The doc comment needs updating too. The test logs in twice, polls the count of user 1's rows on a background thread while the home screen renders, and asserts the minimum stays at 3 and the screen shows the news.